The inventory lookups by item type, by category and by definition id capture a lambda on every call. That produces per-call garbage, or may not suit the runtime we target. I want these queries free of delegates and closures. The results must stay exactly as they are now, including order and what comes back when nothing matches.

Today getItemsByType and getItemsByCategory call listItems.FindAll, and findItembyId calls listItems.Find. Each passes a lambda that captures the argument, so every call probably allocates a closure and a delegate. These lookups likely run often in inventory UI or loot handling, so that churn adds up. It could also matter on an ahead-of-time compiled platform. I will write a plain foreach over listItems in each method.

Doing it this way keeps the behaviour that the List methods give. The two list queries build a fresh List<ItemInstance> in the original order, and it is empty when nothing matches. findItembyId returns the first ItemInstance whose def.id equals defId, or null otherwise, which is what Find returns for a reference type. A null def still throws, as before. Tests should check that matches keep their order, that a lookup with no match returns an empty list or null, and that duplicates resolve to the first match.